The Arena screen's player and enemy part lists, each a List<string> of distinct unit ids, no longer build because GDUnit.id_s no longer gives back a plain string. Both lists must again hold each party's unit ids as strings, deduplicated, so the Arena screen keeps working.

Right now each list takes the Arena party's worldPartyUnitEids, keeps only ids above zero, looks up each entity, reads worldGDUnit.GDUnit.id_s, removes duplicates with Distinct and calls ToList. The result is assigned to List<string>. id_s is probably now of some other type that converts to string. If so, even an implicit conversion will not turn a List of that type into a List<string>, so the assignment fails.

I could change the declared list types, but the code that uses playerParts and enemyParts probably expects string ids, so I'd rather keep the strings. I'll convert each id to string inside the Select, before Distinct. That way Distinct compares string values and does not depend on the new type having value equality. The eid > 0 filter and the entity lookups stay the same. A test should check that two units with the same id give a single string entry, and that empty slots are skipped, on both the player side and the enemy side.